The rotate coroutine in the hex puzzle scripts copies its `rotateHex` parameter into a local named `rotateSphere` and then uses only that copy. The name is misleading, since the object is a hex tile and not a sphere. Remove the alias so the code reads plainly, with no change to behaviour.

In RotateHex15Tiles2Balls, the rotation coroutine assigns `rotateHex` to `rotateSphere`. All later reads and writes go through that local: the starting `transform.rotation`, the `eulerAngles` used to build `toAngle`, the `Quaternion.Lerp` inside the loop, and the final snap to `toAngle`. The alias adds nothing. It points to the same GameObject, and "Sphere" wrongly suggests the ball objects. I will delete the local and refer to `rotateHex` directly. Renaming the parameter instead would also affect callers, and that churn buys nothing.

Behaviour must stay the same. The timing still advances `t` by `Time.deltaTime/inTime`, the exact target is still assigned after the loop, and `canTap` still ends up `!gameOver && currentMoves > 0`. The same alias appears in the sibling scripts, both the timed and the move-limited variants, so I will apply the identical edit to each of them to keep them consistent. Since this is only a rename, a test just needs to confirm that a tile still ends at its exact target angle after repeated taps.